When a learner finishes a sentence lesson, or backs out of it, they land on the lesson list. That list loses whatever was selected before they entered the lesson, so they have to find their place again. The lesson screen should carry that selection through and return the learner to the list with it still in place, as the other exercise screens are meant to.

Today this activity reads codeID, level and mainlevel from the incoming extras, using keys from StringTable.Get. It then builds a new CourseListLesson intent in two places: the finish path, which also calls Finish(), and the back path. Both pass only mainlevel and level. Any selection state the list had when it launched us is dropped, so the list probably opens at a default position. The fix is to read an int Selection from the extras under StringTable.Get(2552) and put it back on both return intents. That is the same pattern the sibling exercise activities are picking up with a literal "Selection" key. I keep using StringTable here to stay consistent with the rest of this file. I still need to check that entry 2552 really resolves to the key CourseListLesson reads.

The cast (int)Intent.Extras.Get(...) throws if the extra is missing. So every caller that launches this activity must now put an int Selection, and that needs a look. CourseListLesson also has to consume the value. A test should check that finishing a lesson and pressing back both return to the list with the same selection that was passed in.